Quitting the game loses progress. A new town, a language choice, a soul transfer or magic stones from an ad are only kept on disk once something else forces a save, such as a settings change. Closing the app should keep everything done so far, as it does on a real Unity build.

Right now the StartModeTests cases for story mode and language only pass because they open the settings and toggle flash off just before game.Restart(). That toggle writes the store to disk, and the comment there says so. Restart in the GameRun harness only resets statics and starts again; it never quits. So anything still held in memory is thrown away, which is not what a player sees when Unity quits. The fix I want is for the harness's "quit" command, and the end of input, to call Engine.Quit() so the saves are written. Restart should then send "quit" before it starts again. I am not going to make every setter flush on its own, because quitting is where the real engine writes, and that covers every kind of state at once.

Once that is in place, the flash-toggle workarounds become noise and can go, including the part that enters the town only to do the toggle. The language test then checks directly that English survives a quit. In TownTests, the file-content assertion after the flash toggle should go too, since a setting change probably no longer writes the file. Stones from an ad must also persist, so AddCrystal should save by default. The town's first test should pin down that after a quit the place, the time, the stone count of 5, the English language and CharacterId 2 all survive.